The `ExeStart` helpers have been reorganized. `ExeStart` is now imported as a namespace rather than brought in with `using static`. This file no longer builds against that layout. The bare calls to the row field check `FelderPruefen` in the currency and price conversion methods no longer resolve.

The file should compile again against the new structure and behave exactly as before. Each conversion method must still verify that the named columns exist on the row before reading them. This matters because the whole project has to build consistently across the reorganization.

Today the file imports `ExeStart` with `using static`, which only works while `ExeStart` is a type. Each conversion method first null-checks `oRow` and the column-name arguments. It then calls `FelderPruefen(oRow, ...)` as a plain static call with the row as first argument, and only then reads values with `Field<string>` or `Field<decimal>`. The other files being updated now import `ExeStart` as a namespace and reach members through qualified paths such as `ExeStart.DDfil.CFILIALE`. Keeping `using static` on a namespace is a compile error, so the import has to become an ordinary namespace import.

That breaks the unqualified `FelderPruefen` call. My reading is that the helper is now probably an extension method on the data row, most likely reachable through the existing `using static pelveRel.Extensions`. C# does not let a `using static` import supply an extension method for a simple-name call; it only surfaces it in extension form. So the fix is to call `oRow.FelderPruefen(...)` with the same column names in the same order, rather than adding a class qualifier or another static import. This matches how the sibling files are moving away from calls that depend on static imports. In those files, string extension calls to `bSuchToDataTable` become `DDRFreeSelect.bSuchToDataTable`, and `retBool` becomes `DDretBool`. Any remaining unqualified `ExeStart` members in this file still need a look once the import changes.

Behaviour should not move. The explicit null checks still run before the field check, so a null row or column name throws `ArgumentNullException` exactly as before. A test should pin this down: a missing column still fails in `FelderPruefen` before any `Field` access. It should also check that the sales- and purchase-price conversions return the same values for a known row.